The budget structure trees served to the budget and engineer views, and the budget node Excel export, show each material node's planned data but not how much of it has been consumed so far. Users checking a version's tree or the exported sheet cannot see the cumulative consumption recorded through the monthly material statistics. They have to look it up elsewhere, per material. I want every material node in these trees, and every material row in the export, to carry its cumulative consumed quantity: the sum of its monthly detail records. Nodes with no records, and non-material nodes, should show zero.

Right now GetBudgetTreeAsync and GetEngineerTreeAsync both load the version's rows through NodesAsync. They pass those rows to BuildTree with a bare Adapt to BudgetNodeTreeResponse. The response has a TotalConsumeQuantity field, but nothing fills it, so it stays at its default. ExportBudgetNodeAsync does the same kind of mapping to BudgetNodeExcelResponse and only sets SerialNumber. The consumption data exists: UseQuantitiesAsync already computes used quantities for a list of material nodes. These three paths just never call it.

The two tree endpoints build the tree the same way and differ only in version id, ignore list and root parent id. So I'll fold them into one private helper that loads the nodes, works out the consumption, and runs BuildTree with a mapper that sets TotalConsumeQuantity. That keeps the two public methods one-liners. I could enrich the nodes after BuildTree returns, but then I'd have to walk the nested Children again. Doing it inside the mapper BuildTree already takes is simpler.

Consumption is a second helper, used by the tree helper and by the export. It filters nodes to Type equal to BudgetTreeType.Material and calls UseQuantitiesAsync once for the whole batch. It zips the result back by index into a dictionary keyed by node id. The index pairing assumes UseQuantitiesAsync returns one value per input, in input order. It probably does, given how it is called elsewhere, but I need to check that before relying on it. Making one batched call per request, not one per node, keeps the export and the big trees from turning into N queries.

Lookups use GetValueOrDefault. Categories, sections and any other non-material node get zero, and so does a material with no monthly records. When ignoreType filters out materials, the dictionary is just empty and the helper still works. With no materials at all, I should confirm that UseQuantitiesAsync copes with an empty list without a needless query. Duplicate node ids can't happen, since they are primary keys, so ToDictionary won't throw.

In the export I keep NodesAsync's list in a local so I can build both the parent lookup and the consumption map from it. Then I set TotalConsumeQuantity next to SerialNumber for each row. That needs BudgetNodeExcelResponse to have a TotalConsumeQuantity property, ideally with a column header, so I need to check that and add it if it's missing. The numbering and recursion stay the same. GetAppBudgetNodeTreeAsync is a separate path, and I'm leaving it alone here.

For tests, the existing MonthStatOfMaterials test writes a stat and then reads the engineer tree, checking the new material node's name and BMMId. It also checks separately that GetProjectSumQuantity returns 3. I'll extend that assertion to also require TotalConsumeQuantity of 3 on the same node. That ties the tree value to the monthly records and shows the engineer-tree path is wired up. It would also help to check that a non-material parent reports zero, and that the export contains the value.